When a change registration (变更登记) is saved from this form, the TS_BGDJ records come out with the taxpayer name and the taxpayer identification number swapped. The name field holds the ID number and the ID field holds the name. Saved records need to carry each value in its own field. Otherwise lookups by taxpayer ID and anything that shows the taxpayer name are wrong for every change item.

The save loop builds a TS_BGDJ model for each change row i. It reads nsrmc (纳税人名称) from SheetView1.Cells[1, 1] and nsrsbh (纳税人识别号) from Cells[1, 3]. The header row of the sheet is probably laid out with the identification number in column 1 and the name in column 3. If so, the two reads are crossed, and every record gets the ID in the name field and the name in the ID field. The same initializer appears twice, once in each of the two branches that build the model, so both need the same fix. If only one branch is fixed, the result depends on which path a row takes.

The simplest fix is to swap the column indices so that nsrmc reads Cells[1, 3] and nsrsbh reads Cells[1, 1]. I'm not moving the header cells, because other code that fills or reads that row probably relies on the current layout, and that still needs a look. The per-row fields lc, bgxmdm and bgxm_mc read cells in row i and stay as they are. A test should load a sheet with a distinct name and ID in row 1, run the save in both branches, and check that nsrsbh equals the ID cell and nsrmc equals the name cell. Any message boxes during the save should be answered through the UI helper.